The using directives in the formula shared-function executor have drifted. Several of them no longer match anything the file uses: the Norrorel CoreQuery namespace, Bestmix business exceptions and Bestmix domain queries. This produces unused-using warnings and clutter during the wider namespace cleanup. The import list should contain only the namespaces the file actually needs.

This file lives in Bestmix.Business.SharedFunctionExecutors.Formulas. It still imports Norrorel.Framework.CoreQuery, Bestmix.Business.Exceptions and Bestmix.Domain.Queries. As far as I can tell, nothing in the executor body resolves a type from those three namespaces anymore, probably because query-based lookups and business-specific exceptions were moved elsewhere. The same tidy-up is happening across the multiblend and production-order helpers and the other executors. So I only drop those three directives and keep everything else. In particular, Norrorel.Framework.Exceptions stays, because the file likely still throws framework exceptions. Bestmix.Business.Helpers and Bestmix.Business.Helpers.Formulas also stay.

The risk is an extension method or an attribute type that lives in one of the dropped namespaces and is used without its namespace being spelled out. I still need to check whether any exception type from Bestmix.Business.Exceptions is referenced in the file. The real test is that the project builds without new errors and that the executor's behaviour does not change. A usings-only change can affect runtime logic even once it compiles.